When the Outlook add-in starts, the explorer wrapper warms up its search window by building and closing two throwaway instances from a BackgroundWorker's DoWork handler. That means a Windows Forms window and the Outlook Explorer COM object are touched from a thread-pool thread, not the UI thread. This can fail or misbehave, and any error is silently swallowed. The warm-up still needs to happen in the background of startup so the first real search opens quickly, but the window creation itself has to run on the add-in's UI thread.

Right now BackGroundWorker_DoWork runs on a thread-pool thread. Inside it, it constructs a SearchWindow from the Explorer (cast from this.ComObject) and the exchange callback, closes it, and disposes it in a finally. It then does the same a second time. A bare catch ignores any failure. Creating WinForms controls off the UI thread gives them affinity to a thread with no message loop. Calling into the Outlook object model from a non-STA pool thread is unreliable. Because of the swallowing catch, the warm-up can fail without anyone noticing, or it can leave handles owned by the wrong thread.

My fix is to capture a SynchronizationContext in the constructor, which runs on the thread that creates the wrapper, presumably the Outlook UI thread. DoWork will then Post the existing warm-up body to that context. I keep the same two create/close/dispose cycles and the same silent catch, only moved inside the posted delegate, and I update the comment to say it runs on the UI thread. I use Post rather than Send so the worker never blocks waiting on the UI thread. Blocking there could stall, or deadlock if the UI thread is itself waiting on the worker. Dropping the BackgroundWorker entirely was an option, but it is wired up with handlers before Initialize starts it, and keeping it leaves the startup ordering as it is. If SynchronizationContext.Current is null at construction, which can happen in an add-in before any form has been created, I fall back to a new WindowsFormsSynchronizationContext. I still need to check that this fallback really targets the UI thread, since it posts to the thread that creates it.

One side effect: RunWorkerCompleted will now fire before the warm-up has actually run, so I need to look at whether anything in that handler depends on the windows having been created. A test should confirm that the SearchWindow constructor runs on the thread that built the wrapper and not on a pool thread. It should also confirm that both instances are closed and disposed, and that an exception thrown inside the posted work is still swallowed.